Uploading an MSD file from a stream sometimes stops early or splits the data into chunks in the wrong places. This happens with streams such as network or decompression streams, which can return fewer bytes per read than asked for. The upload should send the whole file in full-size chunks no matter how the stream delivers its data.

UploadMsdFileFromStream calls stream.Read once to fill each buffer of maxDataSize, trims the buffer to the count returned, and keeps looping only while that count equals maxDataSize. Stream.Read may return fewer bytes than requested without being at the end of the stream. So a short read ends the loop too soon, and the rest of the file is never uploaded. The first short read also goes out as a short chunk to BeginSaveMSDData, and the offset that follows from buf.Length is then out of step with the intended chunk size.

I'll add a small helper that keeps calling Read until the buffer is full or Read returns zero or less, and returns the total read. I'll use it for both the first read and the reads inside the loop. The existing "copied == maxDataSize" loop condition then truly means "not yet at end of stream", so Resize, the offset logic and the loop shape can stay as they are. Edge cases are an empty stream, where the total is 0 and the buffer is resized to empty as before, and a file whose size is an exact multiple of maxDataSize, where the last read returns 0 and nothing more is sent. A test should use a stream that hands back only a few bytes per Read and check that every byte is uploaded, with the offsets in order.